The damage-text, data-table, skill and asset-bundle types now live under the RALTENOR prefix rather than LMH. The melee attack state still refers to the old damage-text reflect/resist enum, so it no longer lines up with the renamed types. It needs to use the new name so the project builds.

Right now LMHCharacterState_Attack declares its reflect/resist out variable using LMHDamageText.eDamageReflectResist. That variable receives the result of CalcMeleeAttackDamage on the target's CharacterStatus. When nReflectDamage is positive, the state calls CommandDamage and passes LMHDamageText.eDamageReflectResist.None. The damage-text class is being renamed to RALTENORDamageText, the same rename LMHEffect_Buff gets for its Burn damage call. Once that happens, the LMH spelling is probably undefined here, and both the local declaration and the None argument have to follow.

I'm only changing the type name, not adding an alias, because every other caller moves to the new name too. No logic, argument order or reflect condition changes. LMH-prefixed classes that aren't part of the rename, like LMHCharacter and LMHCharacterStatus, keep their names. The real check is that the project compiles. After that, a melee hit that triggers reflection should still deal the reflect damage with None as the reflect/resist value.